Comparing or hashing a `CellularCurrentNetwork` throws a `NullReferenceException` when no operator name is set, for example when the modem reports a network status without an operator. Two such values should compare and hash cleanly, with a missing operator name handled like any other value.

Right now `Equals(CellularCurrentNetwork)` calls `this.OperatorName.Equals(other.OperatorName)`, and `GetHashCode` calls `this.OperatorName.GetHashCode()`. Both dereference `OperatorName`, so they blow up whenever it is null. That is probably a normal state when there is no registration or the operator field is missing from the response. `Mode`, `format` and `RadioAccessTechnology` are used the same way, so I assume they are value types that cannot be null. I should confirm that before leaving them alone.

I'll switch the equality check to the static `string.Equals(a, b)`. It treats two nulls as equal and null against text as unequal, and it stays ordinal like before. For the hash I'll use `OperatorName?.GetHashCode() ?? 0`, so a null name contributes zero to the XOR, which keeps hash and equality consistent. Tests should cover both names null (equal, same hash), one null and one set (unequal, no throw), and two equal non-null names, which should keep working as before.